Instantiating prefabs across the MelriRia scripts is cluttered with leftover casts, such as "(GameObject)Instantiate(...)" and "Instantiate(...) as GameObject". They come from before Unity's generic Instantiate existed. They add noise, trigger redundant-cast hints in the IDE, and hide real type mismatches behind a silent "as". The call sites should read cleanly and still produce GameObject instances, with behaviour unchanged.

Today the lobby code wraps every Instantiate call in a cast. OnShowDailyBonus casts the result of instantiating the loaded "DailyBonusV2" prefab. MachineLockedDisplayPopup, the theme button page builder and the download-failed branch all use "as GameObject" on _machineLockedPopupPrefab, themeButtonPrefab and _downloadFailedPopupPrefab. Unity's generic Instantiate overload returns the same type it is given. So when the argument is already typed as GameObject, the cast does nothing. The "as" form is worse than a plain cast, because a mismatch would turn into a null and a later NullReferenceException instead of an immediate InvalidCastException. I'm dropping the casts rather than switching them all to one cast style, because letting the generic overload infer the type is the idiomatic form and makes the compiler catch mismatches.

The one edge case is arguments that aren't typed GameObject. If a field is declared as Object, removing the cast would break the assignment at compile time rather than fail quietly. LoadPrefab clearly returns something assignable to GameObject, but I still need to confirm that each prefab field here is declared GameObject. The same sweep applies to the other scripts using the same pattern, including the bonus screens, popups and coin tweens. There I'll also drop a pointless (float) on coinsToShoot, since endTime is already a float. No runtime behaviour should change, so the real check is that the project compiles cleanly and the popups and lobby buttons still spawn as before.